Exporting a consignment to Raben does nothing useful today. The order never reaches Raben: the save step always comes back with an empty waybill number and no message. When "print label after export" is enabled, no real label is printed either. We need the export to actually place the order with Raben, using the selected account. It should return Raben's number, or show Raben's own error messages when the order is rejected. It should then print that order's PDF label once. Reprinting a label from the Raben list view should work the same way for a single order.

Right now the private ZapiszList(list, uzytkownik, haslo, out komunikatBledu) is a stub. It sets the number and the message to empty strings and returns. The caller runs it for new orders (not edits), so every new Raben export ends with an empty number and no explanation. The print branch is worse. It calls PobierzWydruk with a one-item list and the login and password, then loops over the returned bytes. For every single byte it calls Drukowanie.WydrukujEtykietePdf with a null array and an empty name. So it either prints nothing or fires once per byte, and never with the label itself.

I'll base the send on the carrier client from the Raben external library, RabenApiService, built from the whole KontoRaben rather than loose login and password strings. Passing the account keeps credentials and any other account settings together. The view model's reprint already holds WybraneKonto, so it can pass that too. The client returns a StanPrzygotowaniaListu. I return its NumerListu only when Status is StatusPrzygotowaniaListu.PrzygotowanoList; any other status gives an empty number. The message is Bledy joined with Environment.NewLine through Laczenie.ZlaczStringi, so the existing caller logic that reacts to an empty number and a message keeps working unchanged.

For the label I want a PobierzWydruk that takes one number and returns the PDF bytes for FormatEtykietyRaben.Etykieta. Both call sites only ever need one order, so a list parameter adds nothing. When the download status is StatusPobraniaEtykiety.Blad, I throw KomunikatZOpisemException carrying the response, with the text "Problem z wydrukiem etykiety dla paczki: " plus the number. That surfaces the carrier's answer instead of printing an empty document. The print call then gets the real bytes and list.NumerListu as the name, once. One thing still needs a look: the label is fetched after the order is already saved and czyZapisano is set. A throw there propagates out of ZapiszList, so I need to check how callers handle that exception.

The list itself should come from the generic doEksportu.GetList(MetodaEksportuEnum.Raben, wybraneKonto, bazaUstawienPlikowych), cast to ListRaben, instead of GetListRaben. That matches how other carriers build their orders. It means the internal ZapiszList gains an IBazaUstawienPlikowych parameter, and every caller has to supply one. I still need to find those callers. The view model's reprint must switch to PobierzWydruk(WybranyList.NumerListu, WybraneKonto). The old list-based PobierzWydruk in the partial class probably becomes unused and should be checked and removed.

There are edge cases. An order rejected with an empty Bledy collection gives an empty number and an empty message, so the caller's handling of that pair needs a look. The edit branch (czyEdycja) is a separate path and stays as it is. The cast to ListRaben assumes GetList honours the Raben method; a wrong type would fail there, which seems the right place to fail.

Tests should pin down four things. A PrzygotowanoList response yields its number. Any other status yields an empty number, with the errors joined one per line. A Blad download throws with the paczka message and the response attached. A successful save with DrukujEtykietePoEksporcie enabled prints exactly once, with the downloaded bytes and the order's number.